The Google API key settings form compares and assigns the key mode as the bare number 0. Readers have to rely on a comment to know that 0 means the PowerMapPoint key option. The mode should be referred to by a meaningful name, so that the form's intent is clear and it stays consistent if the mode values ever move.

When the form loads, it checks whether GoogleAPIKeyManager.ActiveGoogleAPIKey.Mode equals 0 to select Use_PowerMapPoint_KeyRB and fill MapsKeyTextBox. On save, when that radio button is checked, it writes 0 back into Mode, together with the key text and an empty client ID. A comment says that 0 is the PowerMapPoint key, 1 is your own key with a client ID, and 2 is no key. Only this comment ties the literals to meaning. I'll use the named value GoogleAPIKeyManager.ModeVal.RegularAPIKey in both the comparison and the assignment. That matches the wider cleanup of literals into named members, such as the CSV separator and the geocoding pause.

I need to check that Mode's type accepts ModeVal directly, or whether a cast is required. I also need to confirm that RegularAPIKey has the underlying value 0, so that stored settings still load the same radio button. The other mode branches probably still use numbers and deserve the same treatment later. A test should check that a saved PowerMapPoint choice round-trips to the same radio button.